The volleyball title plugin (ObvaRio) does not build against the current enums and plugin interfaces, so the titler cannot load it. Setting a team's score in games also overwrites that team's period score: whichever setter runs last wins, and one of the two values is lost. The overlay state machine (set point, match point, timeouts, challenge) is tangled into the plugin class, so its queueing rules cannot be checked without running the whole plugin. I want the plugin to build and be found by the titler, game scores kept apart from period scores, and overlay transitions testable on their own.

Right now ObvaRio.SetState does all the work under _stateLock. It returns early while _bCanChangeState is false, and it also returns if the requested state equals _gameState.State. Otherwise it calls ResetTransition, which, under _nextLock, dequeues the head of the overlay queue, clears the queue, and puts the head back only if it is a pending disappearance storyboard. Then TransiteFromPrevState queues the disappearance for the old state, and TransitTo queues the appearance for the new state and records it. The code switches on enumGameState.Team1SetPoint, Team2Timeout and so on, but the enum only has SetPoint, MatchPoint and Timeout, and it is internal. So this file cannot compile as it stands. The storyboard enum is also nested inside the SOLVOVEXWindow class, which makes it awkward to reach from anywhere but the window.

I am moving the transition logic into GameState, next to the State it already owns, and turning the flag into a CanChangeState property there. ObvaRio.SetState still takes _stateLock and then hands over the overlay queue (_storyboardsQueues[s_lastSbIndex]) and _nextLock. I pass them in instead of having GameState own them, because the animation threads in ObvaRio dequeue from that queue under _nextLock. Keeping the queue owned by the plugin leaves that contract alone, and a test can still supply its own queue and lock object. StartDataUpdating sets _gameState.CanChangeState = true right after _gameState.Reset(). That keeps the existing order, in which a stop that passes bCanChangeStateAfter = false blocks changes until updating starts again.

For GameState to build the queued storyboards, the enum has to be reachable outside the window class. I am lifting TitleWindowStoryboardTypes to namespace level in the SOLVOVEXWindow namespace, keeping every value and number. I am also making enumGameState public with the per-team members that the switch already expects. Anything else that names SOLVOVEXWindow.TitleWindowStoryboardTypes as a nested type will need its qualifier checked.

A few other call sites here probably disagree with the interfaces they are built against. CheckXAML sets PluginState.OK, but the member is probably Ok. RegisterSource is called with a named argument, updatedFieldsOnly, that probably does not match the declared parameter name, so I will pass it by position. GetFreeBuffer is called with ref where the declaration is probably out. The WaitAny retry loop around that call no longer depends on buffer starting as null, though the explicit assignment before the loop stays.

The score bug is simple. SetTeam1ScoreInGames and SetTeam2ScoreInGames write into Team1Score and Team2Score, the same fields the period setters use, and a comment even admits that whichever setter ran last wins. GameState already has Team1ScoreInGames and Team2ScoreInGames, and Reset clears them, so the setters should write there. The windows are still told through SetTeam1ScoreInGame and SetTeam2ScoreInGame as before.

A test should build a bare GameState with its own queue and lock and pin down several things. With CanChangeState false, SetState queues nothing. Once the flag is true, moving from Normal queues only the appearance, because Normal has no disappearance. Moving between two overlays queues the old disappearance and then the new appearance, in that order. Repeating the current state queues nothing. A pending disappearance at the head of the queue survives a reset, while a pending appearance is dropped. A call with bCanChangeStateAfter = false blocks the next one. There is also a separate check that the titler's plugin discovery finds TalroVio.ObvaRio in the built assembly, since that confirms the plugin builds and loads again.